The in-game tutorial never finds out when the player opens or closes the inventory panel, so its inventory-related steps cannot advance. Today only the separate tutorial scene gets these events. The in-game tutorial should be told about every inventory open and close as well, so its guidance moves forward during normal play.

ItemPanelController already tells TutorialSceneController.Instance when the inventory opens, on both open paths (the one that plays INVENTORY_OPEN through PlaySound and the UI one through PlaySoundUI), and when it closes after CloseAnimation. The IngameTutorial singleton gets none of these calls. Other controllers are being wired to IngameTutorial at the same time (sleep, food, enemies, bag, kennel), so the inventory hooks are the part still missing here. I'll call Singleton<IngameTutorial>.Instance.OnOpenInventory() on both open paths and OnCloseInventory() on close, right next to the existing TutorialSceneController calls.

I'm using instance methods, matching AutoEatController's FinishFoodTutorial call, rather than the static IngameTutorial.X style used elsewhere. Whether OnOpenInventory and OnCloseInventory exist on IngameTutorial as instance members still needs a look. Each call gets a null guard because the tutorial object is probably absent in many scenes. A test should check that opening through either path, and then closing, reaches IngameTutorial exactly once each. It should also check that nothing throws when no IngameTutorial instance exists.